In Movement_CalibrateMotorStart, the local that holds the temporary software end-switch range is named tmp, which says nothing about what it is. Give it a descriptive name so readers can see it is the widened limit range. Calibration behaviour must not change.

Movement_CalibrateMotorStart takes the larger of 100000 and twice the absolute value of POSACTUAL and keeps it in a double called tmp. It then writes the negated value to SWENDSWITCHMINIMUMH and the positive value to SWENDSWITCHMAXIMUMH. The comments already say this range is widened on purpose and overrides the limits from CalculateLinearMotionUnitData. Still, the name tmp suggests a throwaway value, when it is really the symmetric software end-switch range that stays in effect until the unit data is applied again.

I will rename it to SWEndRange, matching the SWENDSWITCH com-object names it feeds. The assignment and both writes will use the new name. I am leaving the expression, the sign handling and the BL branch alone, and I see no need to split the value into separate min and max variables, since the range is symmetric. The variable is local, so nothing outside this method changes. No new test is needed beyond confirming that calibration still writes the same minimum and maximum values as before.